The biome map does not come out the same depending on how it is asked for. Generation layers seem to read their parent's cells at the wrong offset, so the same area can differ between a full rebuild and a preview started from a later layer. A biome slot whose biome has been destroyed is not treated as empty. An ore generator whose spawn band sits at the very top of the world does not get a usable band. The map of temperature values to temperature categories also needs confirming. Generation should be repeatable and tolerant of these cases, and each one needs a test.

The main symptom is that generation layers do not line up with their parents. A layer like AddIslandGenerationLayer asks its parent for a border around the requested area. It then probably indexes that border with the wrong stride or origin, so a cell's centre and its diagonal neighbours come from somewhere else. Where a cell and its four diagonals are all non-zero, the island layer should leave the cell's value alone. That should hold in both the simple and the non-simple mode, and it is an easy rule to test. I want to read the parent once over the border, from -1,-1 with size 34 by 34 for a 32 by 32 request. Then I compare each output cell whose centre and four diagonals are all non-zero against the value at the matching centre of that border. I clone the parent array first, because the layers may reuse a shared buffer.

The same kind of fault can reach RiverGeneration. With parameter 2 on this parent I expect every output to be -1 or 7. Any other value would mean it mixes up cells or leaks through parent data. I will recheck how each layer builds its index before I change anything, rather than patching one layer alone.

A second way to see the same fault is through BiomeManager.GenerateBiomes. It can rebuild the chain from layer 0 or start partway through. I plan to append an island layer and a fuzzy zoom layer, on seeds 14 and 15 with parents 0 and 13. I build the map once from 0 and once from 13, and the 8 by 8 result must match. If a layer holds state from an earlier run, or reads an offset that depends on the start layer, the two runs will differ. I would rather fix the reads at their source than force every preview to rebuild the whole chain, because previews exist so they do not have to.

There are smaller edge cases. If a Unity object in manager.biomes is destroyed, it compares equal to null but is not truly null. GetBiomesForGeneration should treat that slot as unset and fall back to biomes[0]. It should not hand back a dead reference. For ores, if minSpawnHeight and maxSpawnHeight both equal totalWorldHeight - 1, the Decorator has no range to choose from. The Decorator should turn that into a band one block wide, under the top of the world, before it places anything. With the test world that gives (62, 63). Biome.GetTemperatureCategory should map 0, 1 and 2 to Cold, Medium and Warm, so I add a test line to keep that fixed.

Fixing the layer reads moves the whole world, so the ocean is no longer where the tests expect it. The terrain test's ocean column moves to x -28, z 17. The bucket, sea water, swimming and look tests in other files also need new coordinates near x -22 to -28 and z 17 to 21. The spots for the local water spread test move from z 11 and 12 to z 7 and 8, because the old spot probably changes too. I will check each new spot by hand before I trust it.

The tests I want are these. First, the island rule holds on cells that are fully land. Second, river output stays inside its two values. Third, a destroyed biome falls back to biome 0. Fourth, a preview from a later layer matches a full rebuild. Fifth, the ore band ends at (62, 63). Sixth, the temperature categories hold. Finally, the existing same-seed test must still show the same world twice.